When a home visit report is opened with no observations or items, those fields are seeded with a single space to show the placeholder. The completion check treats that space as real content, so a report can be marked complete with empty observations or items. Blank or space-only text should count as not filled.

Right now InitializeData seeds a null Observations field with a single space rather than an empty string, so the placeholder shows. ProcessCompleted then checks ObservationText and ItemsText with string.IsNullOrEmpty, which sees that one space as content. The comments even admit the space passes as filled. The result is that a user who never typed anything still clears those two checks. Visit and DateDeparted are already checked with IsNullOrWhiteSpace, so these two are the odd ones out.

The smallest fix is to switch both checks to IsNullOrWhiteSpace. I could instead seed an empty string, but the space is probably there for placeholder behaviour, so I leave the seeding alone. Both the InitializeData comment and the one in ProcessCompleted need updating so they no longer say the space counts as filled. A test should pin down that a report with null observations or items, after initialization, fails the completion check, that input made only of spaces or tabs also fails, and that real text passes.